Several scripts hide objects by moving them off screen to a hard-coded local position of (1500, 0, 0). This happens in the room scripts, the pointer tap effect, the item bag, ObjectMoveOut and the hint list. The same literal is repeated everywhere, so moving the off-stage spot or keeping every hider in agreement means editing each copy by hand. All of them should share one definition of "off stage".

In Room7, the collected hint_coin8 is hidden by setting its localPosition to a new Vector3(1500, 0, 0). It is moved rather than deactivated so its click handler stays registered. In the two quest branches, ship_pos is parked at the same literal. GameScript.ObjectMoveOut uses that value too, and a comment there says empty item slots go to the same place ObjectMoveOut uses. The code relies on every copy matching, but nothing enforces it. I want each of these to assign a single shared position named outerOfStagePosition. I am choosing this over routing everything through ObjectMoveOut because that helper takes a Transform, while these call sites set transform.localPosition directly. A shared value keeps each call site's shape unchanged.

The value itself must stay (1500, 0, 0), so nothing looks or behaves differently. Each class that uses outerOfStagePosition needs it in scope. That covers Room1 through Room7, PointerScript, GameScript and HintList, and HintList is not a MonoBehaviour. How it resolves in each class still needs checking. It should probably be a static readonly Vector3 rather than something mutable. The comments that mention x = 1500 could stay as they are. A test should confirm that a collected coin, an empty item slot and the hidden hint arrows all end up at exactly (1500, 0, 0).